The test boot always starts the game manager in the Korea locale, so the login flow can only be exercised as Korea. We need to run it as another locale, such as Thai, chosen through the GAME_LOCALE environment variable. That lets tests cover the guest button and other locale-specific paths.

Right now Boot.Start builds the GameManager object and sets m_Locale to ELOCALE.Korea with no way to change it. The login tests therefore only ever see the Korea login window. I want to add a Thai test that presses LoginWindow/OtherLogin/Guest and checks that LoginWindow/Login is absent. For that, the locale must be picked when the game boots. An environment variable suits this because the test sets GAME_LOCALE before ToServerList boots the client and clears it in a finally block. I'll parse it with Enum.Parse against ELOCALE and fall back to "Korea" when it is unset, so the existing tests behave as before. The value is an enum member name such as "TH". A bad name throws, and that is fine: a typo should fail loudly in tests.

There is one more piece. CPatch switches on locale and only groups the Korea variants under the resource-load-type branch, so TH and VI need to join that case. Otherwise the patch step probably takes a different path under Thai. The Thai test should pin down several things: the guest account type, the server list labelled "Local", and that no GoogleAccount.txt is written.